Narrow-phase answers come out wrong in two ways. When a shape pair is registered in the other order, the dispatcher still returns the contact from b's point of view, so the normal and contact points are swapped for whoever asked. For swept pairs it also keeps the caller's delta unchanged. Separately, the sphere sweep reports a hit even when the spheres start apart and move away from each other. Callers should get contacts from a's side whatever order they pass the shapes in, and receding sweeps should report no contact.

In the sphere sweep, ts is the smaller root of the quadratic. The check is only ts <= 1, so a negative ts still counts as a hit. That negative value means the touch lies behind the start. The existing comment deliberately covers a start that already overlaps, where c < 0, and a negative t is then correct. But if the spheres start apart (c not negative), a negative ts only means they are moving apart. My fix is to accept the hit only when ts >= 0 or c < 0. A negative discriminant still gives NaN, which fails both comparisons, so that case is unchanged.

In Overlap and Sweep, the keyRearrange branch calls the registered test with (b, a). It hands the result straight back, which is from b's side. I'll add a small helper that swaps contactA and contactB, negates the normal, and passes null through. For Sweep, swapping the roles also means b moves by -delta relative to a, so that argument needs negating as well. Fixing this in the dispatcher is better than the workaround in the caller that currently reorders colliders so the sphere goes first. That workaround only covers sphere pairs, and it hides the problem from any other caller. It should be removed along with its now-unused Shapes import.

Tests should pin down three things. A sphere sweep toward a distant sphere should hit, with normal (-1,0,0) and contactA at (1,0,0), while sweeping away returns null. A capsule-first overlap should give the same contact as sphere-first, but seen from the capsule's side. And a capsule-first sweep toward the sphere should also come back from the capsule's side.